Today the Google Maps service always calls Google's production address, so it cannot run against a local stub server. Tests need to point it elsewhere through the environment, as the push and SMS services already can. Normal use should keep Google's address.

Right now ApiBaseAddress is a const string fixed to Google's maps endpoint. Every per-call client in GoogleMapsService takes that as its base, so nothing in the environment can redirect it. The new service tests run against stub servers that are already set up, and read back the requests those servers receive through environment variables. Other services are being pointed at stubs the same way, for example through FCM_BASE_URL and SENDGRID_HOST. So I'll read GOOGLE_MAPS_BASE_URL and fall back to the current address when it is unset. A const can't hold a runtime value, so this becomes a static readonly field.

One edge case matters. The doc comment explains that the trailing slash keeps relative paths like "api/place/..." under "maps/", so any override must also end in a slash. I'll note in the comment that this variable names another address. The field is read once per process, which is fine because the stubs are set up before the test run. The test should check that the place and route lookups for given coordinates arrive at the stub and return its answers.